The folder-template step's placeholder list no longer compiles or groups correctly. The placeholder view model now calls its group `Group`, and the project is moving to a single command type that always takes an explicit can-execute predicate. The placeholder list should still appear grouped by group, and the template step's commands should work as before.

Right now the constructor builds addPlaceHolderCommand and restoreDefaultCustomFolderTemplateCommand as RelayCommand with only an execute delegate. GroupItems groups the default collection view by nameof(IPlaceHolderViewModel.PlaceHolderGroup). The new PlaceHolderViewModel exposes Group and Name, and PlaceHolderFactory fills Group with the class name. So the interface member is probably now Group, and the old nameof won't compile. I switch the group description to nameof(IPlaceHolderViewModel.Group). Keeping nameof means a later rename fails the build instead of leaving a silently empty grouping.

Other view models are replacing DelegateCommand, CommandHandler and AsyncDelegateCommand with RelayCommand(execute, canExecute). Most of them pass _ => true where nothing constrains the command. I do the same here so both commands stay always enabled, which matches their current behaviour. RelayCommand probably no longer has a one-argument constructor, but that still needs a check. A test should assert that the default view has a single group description naming Group, and that both commands report CanExecute true.